When some bins have no values, the histogram's columns and axis labels stop matching. The labels cover every bin from lowest to highest, but the columns skip empty bins. Each column should sit under its own label, with empty bins shown as zero.

Right now values2 is built straight from the bins dictionary, so it holds one count per non-empty key only. The labels come from CreateHistogramXAxis, which walks from min to max in binSize steps and includes empty bins. The loop over values2 then pairs them by index, so any gap shifts every later column onto the wrong label. Repeated addition of binSize can also drift above max, which can drop the last bin's label.

I won't rebuild the gap-filling here. I'll take the values from the series that CreateHistogram returns, and make that series emit one column per step from the lowest key to the highest key, using 0 for a missing key. The lookup rounds to one decimal, which probably matches how CreateHistogramBins rounds its keys, but that still needs a look. The axis loops get half a bin of slack on the upper bound so the max bin keeps its label. Tests should cover bins with a gap, a single bin, empty input, and a fractional bin size.